The Chungchi SQL provider has three problems. The AppDomain-wide SqlDatabase cache can be read, filled and cleared by several threads at once with nothing coordinating them, so concurrent providers can race on the shared Hashtable. BulkInsert writes to an unqualified "chungchi" table, when the table lives in the PMIS schema. The SqlBulkCopy used there is never closed. Cache access should be serialized, bulk inserts should reach the PMIS table, and the bulk copy should always be released.

GetDatabase looks up a Hashtable stored in the AppDomain under "netTiersDatabaseCache", keyed by connection string. If the table or the entry is missing, it creates one. ClearDatabaseCache fetches the same table and calls Clear on it. Every provider in the AppDomain shares this table, but no method synchronizes access to it. Two threads can each see a missing table and each install their own. One thread can also clear the table while another is adding to it. A Hashtable allows many readers with at most one writer, but not multiple writers. My fix is to wrap the whole body of both methods in a lock on AppDomain.CurrentDomain. That is the one object every provider already shares. A private static lock would only cover this provider type, and other generated providers write to the same key. Locking a public object is not ideal, but it matches the scope of the cache.

BulkInsert sets DestinationTableName to the bare "chungchi". That resolves through the connection's default schema, which is probably why the insert misses the table. Since the table sits in the PMIS schema, I qualify the name as "PMIS.chungchi".

The SqlBulkCopy is declared inside the outer try and is never closed. I move its declaration up next to myDataTable, so the outer finally can see it. In that finally, after disposing the DataTable, I close bulkCopy when it is non-null. It can be null if construction fails, so the check matters.

Other generated providers may need the same table qualification; that still needs a look. Tests should run concurrent GetDatabase and ClearDatabaseCache calls and check that the same connection string returns the same instance. They should also check that a bulk insert lands in PMIS.chungchi.